Passing a null value as a query parameter currently crashes with a NullReferenceException while the parameter is being built. Callers need to be able to send SQL NULL for optional or missing values without special-casing them, so a null should become a database NULL.

Right now the parameter factory assigns Value directly to the DbParameter. It then calls Value.GetType() so it can look up a DbType in DatabaseTypeMap. When Value is null, that call dereferences null and throws. Even without the throw, ADO.NET expects System.DBNull.Value rather than a CLR null for SQL NULL, so just skipping the type lookup would not be enough. I'll coalesce null to DBNull.Value, and only set DbType when there is a real value to take a type from. I won't add a DBNull entry to DatabaseTypeMap and look it up, because there is no meaningful DbType for a bare null. Leaving DbType at the provider default is the usual way to send NULL.

An unmapped non-null type still throws KeyNotFoundException, and that is deliberate. I'll update the comment so it describes the null handling without losing that note. Direction stays Input. A test should check that a null Value produces a parameter whose Value is DBNull.Value and that no exception is thrown. It should also check that a mapped non-null value still gets its DbType from the map, and that an unmapped type still throws KeyNotFoundException.